The receiving controller no longer compiles against the current versions of our shared web and data-mapping libraries. It still reaches page, controller and global session storage through a `Session.`-prefixed path. It asks for permission types by their old names. It builds the PO/crib filter through a SQL helper in a namespace it no longer lives in. I want this controller brought in line with the sibling controllers that already use the current names. Receiving, scrapping, failing items, lot-number entry and bin quantity changes must keep working exactly as they do today.

Everything this controller keeps between requests goes through `Session.CMSession`. That covers the page-scoped `ReceiveSelector`, `ReceiveOneItemList`, `receiveListBindingSource`, `_mode` and `FailOneItemList`. It covers the controller-scoped `LotNumberItemNumber`, `LotNumberReceiveId` and `STATIONBindingSource`. It also covers the global `scrapper` and `STATION_obj_receiveitems_receiveitems_` entries. The sibling controllers I'm updating alongside this one already write plain `CMSession.Page[...]`. So the session helper is reached through its own namespace, `PrireZa.Web.Base.Session`, and not through a `Session.` prefix. Inside a controller, `Session` is probably also the name of the controller's own session property, so qualifying through it is fragile.

I considered spelling out the fully qualified name at every use. I'd rather add a using directive for `PrireZa.Web.Base.Session` and write `CMSession` directly. That matches the other controllers and keeps these already long lines readable. I'll keep every key string exactly as it is. The lot-number flow relies on `CheckValid` writing `LotNumberReceiveId` and `LotNumberOkay` reading the same key back. The scrap popup relies on `scrapper` surviving in global scope until `UpdateConfirmScrapPopUp`. A typo in any key would break these quietly, with no compile error.

The second break is the permission enum. `Csla.WORMapper.Util.PermissionType` now uses View/Add/Edit-style names. The other controllers are moving from Get, Create, Enable and WRITE to those names. Here there are two checks that ask for `Get`: the lazy creation of the receive selector, and the creation of a new `BinQuantityChanger`. Both are read-level checks, and the return controller is making the same Get-to-View move, so `View` is the matching name for both. I'm not changing which types are checked or what is thrown. `PermissionException` stays in one place and `InvalidOperationException("Access is denied")` stays in the other.

The third break is the where-clause builder. The crib and PO-number filter calls `ValviVik.CribMaster.Data.SQLHelper.AppendWhereSQL`, and that helper now belongs to `Csla.WORMapper`. I'll point both calls there and keep the arguments the same. The single quotes in the PO number are still doubled before it goes into the SQL string literal. I'll also check that `AppendWhereSQL` keeps its `ref string`, conjunction, clause signature, so the filter still joins with "AND".

Other files in the same update rename `GaugeStatuses` members, change `ItemTypes.Assembly` to `Kit`, and drop named arguments from `ReflectHelper.SetPropertyValue`. This controller needs none of those as far as I can tell. Still, I'll search it for those names before building, along with any stray `Session.CMSession` or old permission names I might miss in the parts I'm not editing.

A test should pin down four things. A user without View permission on the checked type gets `PermissionException` when the selector is first created. Mode defaults to Receive when nothing is stored. A filter with both crib and a PO number containing an apostrophe produces two AND-joined clauses with the quote doubled. A lot number entered after a skipped item is applied to the item whose unique id was stored under `LotNumberReceiveId`.